The offline and online parameter editor function ids, 5 and 6, are written out as bare numbers in several places. They appear in the function info built by the DTM, in the audit trail registration, in the report setup, and in the UI connector that maps ids to message handlers. A comment even warns that changing one id means repeating the change everywhere. If any of these drift apart, reports and menu entries open the wrong editor or hit the configuration-error path. The ids should be defined once and shared, so that every part of the DTM agrees on them by construction.

Right now the function info builder hard-codes 5 for the offline parameter editor and 6 for the online one. It passes them to GetOfflineUiFunctionState and GetOnlineUiFunctionState, to the UiFunction constructors, and to AddSupportedAuditTrailFunction. The only thing tying these together is the comment reminding people to update every occurrence. The same two numbers show up elsewhere in the project. The report setup calls CreateExecuteReport with 5 and 6 and branches on linkedFunctionId == 6 to pick the online title and description. UserInterfaceConnector's CreateMessageHandler switches on 5 and 6 to pick OfflineUiMessageHandler or OnlineUiMessageHandler, and throws for any other id. These places silently depend on each other.

I want two named constants in a shared Constants class in the ZALDEFEN.IDK10_HART.Dtm.Shared namespace, so that every project that touches these ids can reference them. They have to be const, not static readonly, because CreateMessageHandler uses them as switch case labels. Their values stay 5 and 6, so nothing observable changes. A per-file private constant would only move the duplication around. An enum would force casts at every int-typed call site, such as the UiFunction constructor and AddSupportedAuditTrailFunction, and I'd rather not change those signatures.

In this file I add the using for the shared namespace and replace each literal. I also drop the "change it everywhere" warning, since it no longer applies, and remove the "(6)" from the audit trail comment. The behaviour stays as it is. Offline is registered with false and online with true, and the comment still notes that CustomInitialize later sets the supported audit trail to None. In the report exposure file and the UI connector I make the same substitutions and reword the doc comments that quote the numbers. It is probably worth searching the rest of the project for other stray uses of 5 or 6 as function ids, such as the default function selection below this block, which I still need to look over.

A test should confirm that the function info lists the offline and online functions under the constant ids. It should check that CreateMessageHandler returns the offline handler for the offline id, the online handler for the online id, and still throws for an unknown id. It should also check that the report linked to the online id gets the online title and description.